Several call sites can only ask "does this counter or flow have a pairing partner?". They do not want the partner's parameters changed. Today these pairing-check helpers make every caller say explicitly whether to rewrite paired parameters, which forces noise at read-only call sites. The plain check should be callable with just the quantity.

The helpers ExistujeParovyCitacKorCitacPrutok and ExistujeParovyCitacSmerPrutok both take a VELICINADATA and a required bool PrepsatParoveParametry, which decides whether the partner's parameters get overwritten. Callers elsewhere now call these statics as plain checks: ExistujeParovyCitacKorCitacPrutok(velicinaCitac), ExistujeParovyCitacSmerCitac(citac), and similar. Those calls won't compile while the flag is mandatory. The sibling ExistujeParovyCitacSmerCitac is getting the same treatment with its UpravitParametry flag.

I'm making the flag optional with a default of false. That is the only sensible default: a bare existence check must never mutate parameters. Callers that actually rewrite pairs still pass true explicitly, so they keep their behaviour. I'd rather not add separate non-mutating overloads, because that duplicates the pairing logic. A test should call each helper with only the quantity on a paired setup and assert that it returns true and leaves the partner's parameters untouched. It should also check that a null Parent still yields false. ExistujeParovyPrutokKorCitacPrutok and ExistujeParovyCitacSmerReverzniPrutok are called the same way, so their signatures probably need the same default and still need a look.